The adapter list has two problems. PhysAddr comes back as the raw hardware bytes pushed through ASCII decoding, so it is unreadable rather than a usable MAC string. And interfaces are only found when their indexes run from 1 up to the interface count, so a machine with gaps in its numbering, for example a veth pair at 90 and 91, loses adapters. Each real adapter should be listed with a readable MAC such as "00-11-22-AA-BB-CC".

Today the adapter enumeration reads the interface table to get a count, then calls GetIfEntry for indexes 1 through that count. Any interface whose index is above the count is never queried. An index in that range with no interface behind it still produces a row, because GetIfEntry's result is not checked. PrivToPub also fills PhysAddr by running ASCII decoding over the whole bPhysAddr buffer, which gives control characters and trailing NULs. The existing test even reproduces that by decoding the sysfs MAC plus two zero bytes.

The fix is to take each dwIndex from the rows of the returned table itself, using the row size and the field offset from Marshal, past the four-byte count. Any index GetIfEntry does not answer with success gets skipped. I could have kept the 1..count loop and simply skipped failures, but that still misses high indexes, so the rows are the only reliable source. For the address, BitConverter.ToString over the first dwPhysAddrLen bytes gives upper-case dash-separated hex. That matches the form Validators already accepts, and it drops the padding bytes.

The test should compare PhysAddr against the sysfs address with colons turned into dashes and upper-cased. The System.Text import can go. It should also create a veth pair at indexes 90 and 91 and assert the list is exactly lo, wol0, wolx and woly. That checks both that high indexes are found and that no phantom entries appear. The pair is removed in a finally block so a failure does not leave the links behind.